Error reporting in the JPEG/DICOM reading code, and in several other format readers and writers, passes error codes as bare cast integers such as (ImGearErrorCodes)10 or (ImGearErrorCodes)19. Nobody can tell which condition is meant without looking up the enum. The calls should use the named enum members so the intent is readable and stays correct if the enum is ever renumbered. Behaviour should not change.

In this file, ThrowError is called with numeric casts in several places. One is the JPEG start-of-image check, which expects bytes 0xFF 0xD8. Others are the fragment reading path, where DicomCodec.POB(this.EH) must equal -73728, a branch that fails to read pixels, and two branches that reject image dimensions. The values used are 10, 18 and 19. Sibling files use the same numbers for matching members: 10 is INVALID_HEADER_FOR_FORMAT, 18 is CANT_READ_PIXELS and 19 is INVALID_IMAGE_DIMENSIONS. So I replace each cast with the member of the same value. The compiled call then gets the identical enum value, the message argument QHC.B(...) stays as it is, and behaviour is unchanged.

I could instead add comments beside the numbers or wrap them in local constants. The enum already carries the names, though, so using it directly is simplest and avoids a second source of truth. The one real risk is a wrong mapping. Before committing I still need to check each member against the enum definition rather than trust the sibling call sites alone. Other readers and writers (TIFF, TGA, the DICOM format class, the raw camera readers) get the same treatment in step. A test should pin that each error path still raises an ImGearException whose code equals the named member, for example DicomCodec.POB(this.EH) not equal to -73728 raising INVALID_HEADER_FOR_FORMAT.